When the knight dies while riding a zip line, he keeps sliding down it. A rope or line can also grab him while another one already holds him. He should be dropped where he dies, with no push and no release sound. A line should not catch a knight who is already hanging.

Each frame the ride code builds `speed` toward `maxSpeed` and moves the knight along the line. Nothing in that path checks `player.IsDead`, so a knight killed mid-ride keeps being carried. `TryCatch` already refuses a dead player. It cannot tell whether he is on another rope or zip line, because PlayerController keeps `hanging` private. I'll expose it as a read-only `IsHanging` and add it to the `TryCatch` guard. That stops two hangers from fighting over him.

For the death itself I'll check `IsDead` before the speed update and call `Release(false)`. I'll use Release rather than just clearing the hang, because Release already resets occupancy and the regrab timer and calls `SetHanging(false)`. After that call I'll return early when he is dead, so he gets no directional kick or sound and simply falls. Other hangers, such as the rope, probably need the same check, and that still needs a look. A test should kill the knight mid-ride and confirm he stops moving along the line with no kick or sound, and confirm a hanging knight is not caught by a second line.